The calculation code still refers to signal control, lane width, median, area type, left-turn phasing and study period values by names that no longer match the shared enum definitions. Those definitions now follow the order and wording of the input screens and index the default tables. As a result the arterial calculations will not build, and where an old name could be matched to a new value by position, the wrong branch could run. The delay, saturation flow, capacity and service volume logic should use the current category names and apply each rule to the category it was meant for.

The shared enums now list their members in the order of the project and intersection screens, because ParmRanges indexes tables such as ArrTypeDefault and the four-entry area defaults by those ordinals. This calculation file still branches on names that do not exist there: SigControlType.Actuated and FixedTime, OutLaneWidth.less12ft, eq12ft and gt12ftPaved, MedianType.LeftTurnLanes, AreaType.Urban, LTphasingType.LeadLag, and PeriodType.DailyBoth. Every one of these comparisons has to be pointed at a current member, and each choice affects the results, so I cannot treat this as a plain rename.

For signal control there are now three values: Pretimed, ActuatedCoordinated and FullyActuated. The two SupSatMult blocks, one of which fixes the unit extension at 2.0 s and interpolates on vc, describe an isolated actuated controller. ParmRanges gives FullyActuated random arrivals for the same reason, so those blocks should test FullyActuated, and coordinated signals keep the 0.5 default. The left-turn queue term k that used FixedTime becomes Pretimed. I could match on ordinals or cast integers so the old positions line up, but that would link the logic to table order, and table order is exactly what changed. Naming the members explicitly is clearer.

For lane width, Auto mode forces Typical. Narrow gives 10 ft for both widths, Typical gives 12 ft, and Wide takes the outside width from ConstantTable.GetInt(12) with a 12 ft inside lane. The service volume loop also passes Typical with a width of 12. OutLaneWidth now has a fourth member, Custom, and this if/else chain does not name it. I still need to check what the code after the chain does with Custom so it does not end up with unset widths. MedianType.Restrictive takes over the access-point position of 1 that LeftTurnLanes used to set. For protected left-turn phasing, capacity is SatFlow times gClt, which is what LeadLag used to select.

The area switch for the reference speed becomes a Transitioning case. It keeps using ThreshSpeed[3], while the other areas use ThreshSpeed[4], and the comment about urban areas still describes it. The study period test moves to the new StudyPeriod type. The both-direction and AADT service volumes are filled in unless the period is PeakHour. That matches the enum's own description: peak-hour studies enter directional hourly volumes and derive no daily volume from them. Standard and Otherk therefore still get the Dfactor and Kfactor conversions.

Other files still need a look. Anything that saves these values as integers, parses them from text, or fills combo boxes by index now sees a different order and set of names. Old project files could load as the wrong category. The screens probably also need the same names. I should search the project for every remaining use of the old member names and of PeriodType.

Tests should cover the following. Auto mode produces 12/12 widths, and Narrow produces 10/10. The supersaturation multiplier changes only for FullyActuated; ActuatedCoordinated and Pretimed stay at 0.5. The Pretimed k formula applies only to Pretimed. Protected phasing gives a left-turn capacity of SatFlow times gClt. A Restrictive median sets pos to 1. A Transitioning area uses ThreshSpeed[3] and floors negative excess delay at zero. The service volume tables leave BothDirVol and AADT unfilled for PeakHour and fill them for Standard.